The summary that reads grouped sums for each contractor and prefix fails whenever one of the sums comes back as NULL, for example when a group has no matching values. The report should treat such missing sums as zero and keep going instead of throwing.

Inside the reader loop, netto, brutto, marza and ilosc are each read with GetDecimal at positions 2 to 5 minus offset. Aggregates such as SUM probably return NULL when there is nothing to add up, and GetDecimal throws on a DBNull field. One NULL column therefore breaks the whole loop, and lisObr never gets its entries of the grouping key plus the four '|'-separated sums. I'll check each column against DBNull.Value through the indexer before calling GetDecimal, and use 0 when it is null. That keeps the entry format unchanged. Using 0 also fits, because an empty sum means zero in this report.

I could wrap the sums in COALESCE in the SQL instead. But the query has offset variants, and fixing the reader covers every variant in one place. A test should feed a row where one or more of the four sum columns is NULL, at each offset of 0, 1 and 2. It should confirm that no exception is thrown and that the entry shows 0 for the null sums while the other values stay intact.